The ZombieGift setup and path code is hard to read and carries dead weight. Locals are called num, num2 and num3, so a reader cannot tell a sprite scale from a tween duration. The setup method also reads the 2D camera and computes two values that nothing ever uses. There is a redundant cast in the soul path's random offset as well. I want this cleaned up so the next person can follow the gift animation logic at a glance. Gameplay must not change: the same scales, paths, durations and easing as today.

In the setup code, a float num is computed as amount / 30. The comment says this is integer division, so amounts below 60 give 1 and 60..89 give 2. The value is then clamped to between 1 and 2 and applied as the image's local x and y scale. After the switch, the method fetches Camera2D.instance and computes num2 and num3 from the camera's orthographicSize against the instance height and width. Neither value is read afterwards. In SetPath, num starts at 0.8f, becomes 1.5f for souls and is set to 0.8f again for box and gold. It is then passed as the "time" argument to iTween.MoveTo with easeOutBounce.

So there is no bug to fix, just opaque naming and leftover computation. I'll rename num to scale in the setup and to time in SetPath, because those names say exactly what each value feeds. I'll delete the Camera2D lookup and the two unused floats. I considered keeping the instance fetch in case it has side effects, but a property read that only feeds dead locals is not something I want to preserve. Still, I should check that Camera2D.instance has no lazy initialisation this call was relying on. I'm leaving the redundant 0.8f reassignment in the else branch alone apart from the rename. Collapsing it is a separate decision and doesn't hurt clarity much.

In the soul path I'll drop the (float) cast on Random.Range(-80, 80). The int overload still returns an int in the range -80 to 79, and adding it to a float promotes it implicitly, so the resulting position is identical. I must keep the int overload and not switch to the float one, which would change the distribution. The integer division in amount / 30 also stays untouched. The comment documents it, and changing it would alter scales.

Nothing outside this class should need edits, since everything touched is a local. A test worth having would pin the scale mapping: for example, amounts 10, 59, 60, 89 and 200 should give 1, 1, 2, 2 and 2. It should also check that souls tween with time 1.5 and other gift types with 0.8.